The game-over bonus button controller subscribes to the static remove-ads event and never unsubscribes. Each destroyed instance leaves a dead handler behind, so handlers pile up across scenes. The subscription should end when the controller is destroyed.

In Start, OnlineGameOverBonusButtonController adds an anonymous lambda to RemoveAdsPref.OnRemoveAd. The lambda checks `this != null` before calling HideBonusButton. Because it is never removed, every instance that has been destroyed stays referenced from a static event. That keeps the closure alive and makes each remove-ads notification walk a growing list of dead handlers. The null check stops the crashes, but the leak is still there.

An anonymous lambda cannot be unsubscribed. So I'll store the delegate in a field, onRemoveAd, assigning and subscribing in one expression, and remove that same delegate in OnDestroy. I'll keep the `this != null` guard as cheap insurance. I'll also update the comment, since it currently describes the handler as never removed.

One edge case: if Start never ran, onRemoveAd is null, and removing a null delegate is a harmless no-op.

The same pattern applied to OnlinePlayerRecordController's VIP status handler, and that one already gets the same treatment. A test should destroy the controller, raise OnRemoveAd, and confirm that no handler for the destroyed instance remains subscribed.